The stamp-program list view model still uses the old Alvevo.Callalor.Base.Core namespace and imports, while the surrounding code is moving to Alvevo.Arclight.Base.Core. It should live in and reference the Arclight namespaces so the project builds consistently under the new product name.

The view model that lists the stamp programs a customer may join is declared in Alvevo.Callalor.Base.Core.ViewModels. It imports ItemViewModels, Resources and Services from that same Callalor root. Other files, such as the task executors under Services.Tasks, already use Alvevo.Arclight.Base.Core. If this file stays on the old root, it ends up in a namespace that the renamed parts no longer share. Its own imports then fail to resolve, or callers stop finding it, once the other folders are renamed too.

The fix is a plain rename. I change the namespace declaration and the three Callalor usings to their Arclight equivalents and leave the class body alone. Some sibling files also drop imports they no longer need, but this file's three imports look like they are still used, so I keep them. The System and Syncfusion.XForms.Buttons usings stay as they are. I still need to check the project for any leftover Callalor references, for example XAML xmlns mappings or reflection-based view lookup by type name. The real check is that the solution compiles and that navigation still resolves the view for this view model.